The public method that submits an email address, first name and product code to the Component Owl subscription service is misspelled as "SendEmailAdddressToComponentOwl", with three d's. Anyone calling it has to reproduce the typo, and it looks careless in a public API. Please rename it to the correct spelling, SendEmailAddressToComponentOwl, for both overloads. While the file is being touched, tidy up small leftovers that make it harder to read. Submission behaviour, the retry behaviour and the always-zero exit code must stay exactly as they are.

Right now `Main` reads the email address, first name and optional product code from the arguments. It then calls `EmailSubmit.Program.SendEmailAdddressToComponentOwl` with a fully qualified name, even though that call is probably within the same class, and returns 0 whatever the result. The three-argument overload forwards to the four-argument one with `Tries` set to 0. That overload reads the response body into a local called `soriginal` and returns true only when the body is exactly "OK". On an exception, while `Tries < 20`, it increments `Tries` and calls itself again. The local's name says nothing about what it holds, and `System.Linq` appears to be unused.

I'm renaming both overloads together, along with every call site: `Main`, the forwarding call in the three-argument overload, and the recursive retry in the catch path. If I miss any of these, the build fails or the wrong overload is picked. I'll drop the qualification in `Main`, since the unqualified name resolves within the class. I'll rename `soriginal` to `sResponse` and remove the `System.Linq` using; the build will confirm nothing depends on it. I'm not adding an obsolete wrapper under the old spelling. I don't know of any external callers, but anything outside this file that binds to the old public name still needs a look before this ships.

Behaviour must not move. Only a body of exactly "OK" yields true, and any other text, including "OK" with a trailing newline, yields false without a retry. Exceptions retry until `Tries` reaches 20, and the exit code stays 0. A test should look up the public method by its corrected name via reflection and confirm the old name is gone. It should also pin the exact-"OK" comparison and the bounded retry count.